The factory methods that create an OctopusOrder open a checkpoint on the manager and never close it after success. A caller that creates an order without its own checkpoint is left holding a checkpoint it never asked for. The overload that takes a company code and an order id also does no cleanup on failure, so a partly created entity and its generated id stay in the manager. Both overloads should leave the manager's checkpoint state as the caller had it. This should hold whether creation succeeds or fails, and errors from that overload must still reach the caller.

Both creation overloads call manager.BeginCheckpoint before CreateEntity and GenerateId, then call AddToManager and return. Nothing ends the checkpoint on the success path. The first overload has a catch block. From its comment, it rolls back on failure and undoes the creation and the generated id, though I still need to read the rest of that catch. The second overload has no try at all. Its comment says exceptions reach the caller and nothing is rolled back. A throw from GenerateId or AddToManager therefore leaves a half-built OctopusOrder and a used id in the manager, with the checkpoint still open.

For success, I record manager.IsCheckpointing before BeginCheckpoint. If the caller was not already checkpointing, I call ClearCheckpoints after AddToManager. The new entity is kept and the manager goes back to a clean state. If the caller was checkpointing, I leave everything alone, because clearing would throw away the caller's own checkpoints. I'm not blindly closing the checkpoint, since ClearCheckpoints probably drops every level and would break an outer transaction. For failure in the second overload, I wrap the body in try/catch. The catch calls RollbackCheckpoint if IsCheckpointing is true, then uses a bare throw so the caller still gets the original exception and stack trace. I should check whether the first overload's catch needs the same IsCheckpointing guard.

Tests should cover four cases. A create with no outer checkpoint should leave IsCheckpointing false and keep the entity. A create inside an outer checkpoint should leave that checkpoint intact. A forced failure in the second overload should rethrow and leave neither the entity nor the generated id behind. The caller's outer checkpoint state should also survive that failure.